The bootstrapper modules key their ISlotActionProvider registrations with inconsistent SpinType member names, such as Respin, RegularSpin, Default, BaseSpin, REGULAR and FREE_SPINS. These should all use the canonical SpinType names (Regular, ReSpin, FreeSpin), so that every module keys and resolves providers the same way and the transition controllers still find their providers.

In this module, Slot218MultiEngineRespinFreeSpinAnimationComponent is registered as FreeSpinAnimationComponent and keyed as ISlotActionProvider under SpinType.Respin. Slot245RespinProcessTransitionController later resolves its provider with ResolveKeyed using that same key. The regular animation component just above is already keyed SpinType.Regular. The respin key should be spelled ReSpin, matching the canonical naming that the other modules are moving to. Because Autofac keys must match exactly, I have to change the registration and the ResolveKeyed call together. Otherwise, as the comment warns, resolution throws when the transition controllers are built. I also update the comment so it names ReSpin.

The same kind of rename is happening in the sibling modules (RegularSpin, Default, BaseSpin and REGULAR become Regular, and FREE_SPINS becomes FreeSpin). Any other registration or resolution of SpinType.Respin in the project still needs a search. A test should build the container and resolve every ITransitionController, to confirm that no keyed lookup fails.